The high score screen shows a stale value. Once it has been opened, it keeps the first score it read even after a later game saves a new best. Reopening it should always show the current saved high score, not the one from its first visit.

Today `HighScore_Load` reads "Skor.txt" into `Label1` only when `MyBase.Load` fires, and that happens once, the first time the control is shown. Afterwards the screen is only hidden and shown again, so a score written by a later game never reaches the label. The current test misses this because it opens the high score screen only after the game, so the first load already sees the file. The cheapest fix is to have the same handler also handle `MyBase.VisibleChanged`. It also runs when the control is hidden, which just re-reads the file. The existing comment says a missing file throws, so that risk now applies on every show or hide, not just the first load.

The test should open the high score screen first and check "2500". It then goes back home, starts a game, and clicks `Button2` on `Domba1`, `Domba2` and `Domba3`, which probably scores enough to beat the stored best. Then it ends the game and reopens the same `HighScore` instance. It asserts that this is the only visible screen and that the label now reads "3000".